The ITR-5 form for the 2025 year does not build cleanly. Its import code file re-declares controls and sheets that the form already declares elsewhere, such as the auditor name and accountant combos, the 92E, 44AB/44AD/44ADA/44AE/44BB and section 160 checkboxes, and the audit report, GST and section 160 sheets. It also repeats the designer-generated class attribute. I want each of these members declared only once, so the project compiles and the import code binds to the real designed controls instead of empty duplicates.

The import code file for frmITR5_25 declares a long set of internal virtual auto-properties: txtAuditorName, cboAccountant, txtAuditFirmRegNo, sprSec160_Sheet1, sprAuditReport_Sheet1, msk92E, chk92E, sprGST_Sheet1, txtAudFrmAadhaar, chksec160, txtAuditReportUDIN, txtAuditReportAckNo, the chk44* checkboxes and txt92EAckNo. It also marks the partial class with DesignerGenerated. The designer part of the form probably declares the same controls and carries the same attribute. That gives duplicate member definitions and a repeated attribute on one class. Even where it compiles, an auto-property set up in a second place would leave the import code writing to a control that is not the one on screen.

The fix is to delete the duplicates from this file instead of renaming them or moving them somewhere else. The import routines, such as ImportPartA_GEN2, already use these names, so they should resolve to the single declaration elsewhere. I am not touching the members that are declared only here, such as sprAuditSec_Sheet1, sprBusinessActivity_Sheet1, cboAgrOFAllPayMade and chkAccountAuditFlag. Removing those would leave the import code without a definition. Before I delete each property, I still need to confirm that another part of the form declares it with a compatible type.

The ITR-5 forms for 2024 and the updated return carry the same kind of redundant declarations, so I am clearing those in the same pass to keep the forms consistent. A test should build the project. It should then import a sample ITR-5 JSON that sets the 44AB flags, the 92E data, the audit report UDIN and the section 160 rows, and check that those values appear on the visible form controls.